Several identifiers across the game scripts are misspelled. Examples are the camera follow script's smoothing field, a circle's player-transform setter, and the reward-prop handler on the game controller. The typos make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In the camera follow class, the private float holding the lerp factor is spelled `smothing`. It is used in two places. The else branch lerps toward the clamped player height at `10 * smothing * Time.deltaTime`. `Follow` lerps toward `yMin` at `smothing * Time.deltaTime`. I rename the field to `smoothing` and update both uses. The value of 5 and the arithmetic stay exactly as they are. The field is private, so no other class can reference it, and nothing outside this file needs updating for it.

The same cleanup covers the other scripts. `PlayerTtrans` becomes `PlayerTrans` and `GetRewrdProp` becomes `GetRewardProp`, and their callers in GameController and RewardProp need updating too. Before finishing I should check whether any scene or prefab wires those public members by name. The main risk is a compile error from a missed caller. The real check is that the project compiles and the camera eases the same way as before. No new behaviour needs its own test.